The IRQ/exception log unpacker fails on a source that another program holds open for reading, or that can only be read. A cut-short final record is still written as if complete. After an error, the input and output files stay locked until collection. All three should be fixed.

Right now the input log is opened with `FileMode.Open` and the default access, which asks for write access too. That open fails on a read-only file, or on one another program shares only for reading, so the method returns false with LastError still at the open-error message. I only need to read the log, so I ask for `FileAccess.Read`. The same fix applies to the other unpackers that open their sources the same way.

The comment above the loop says a short final record is still decoded, because the record's Read ignores the byte count. Once that Read returns false on fewer than 6 bytes, the short record fails the read and is not decoded, and the comment has to say so.

Third, the catch returns false at once and skips the close and dispose below. That leaves both streams open until collection, which keeps the output file locked. I set `res = false` instead and let control fall through to the existing close.

Tests should cover three cases. A source held open with `FileShare.Read` should still unpack. A truncated log should not produce a record made of zeroed bytes. After a failure, the output file should be openable with `FileShare.None`.